The collaboration radius presets (close, medium, far) and the custom-radius maximum are hardcoded as literals in the controller, both in the presets endpoint and in the custom-radius validation. They can drift apart from each other and from any other code that needs these limits. Each value should be defined once and reused, with no change to behaviour.

Right now `Presets()` returns the literals 0.5, 1.5, 3.0 and 30.0. The custom-radius check rejects `InterestRadiusDegrees` when it is not greater than 0 or is greater than 30.0, and that 30.0 is typed out again. If someone changes the advertised maximum in one place and not the other, clients would be shown a limit the server does not enforce. Other parts of the project, probably validation or client config elsewhere, may also want these numbers. So I'm moving them into a shared `CollaborationRadii` holder with `CloseDegrees`, `MediumDegrees`, `FarDegrees` and `MaxCustomDegrees`.

These need to be `const`, not static readonly, because the pattern `> CollaborationRadii.MaxCustomDegrees` requires a compile-time constant. The error message still says "between 0 and 30 degrees" as a literal. I'll leave that alone for now, but it could go stale later. Tests should check that presets still return 0.5, 1.5, 3.0 and 30, that exactly 30 is accepted, and that anything just above 30, as well as 0 and null, is rejected.